The wireless controller tests and the GUI lab tests each carry their own private toolkit: two copies of the test-side SQL helper, two ways of raising a control's protected event, two node walkers, and a separate "close every form" routine. The wireless tests also leave their windows open when a test ends. I want the wireless tests to use the same shared helpers as the other suites for SQL, tree clicks and raised events, and to close their windows after every test. Behaviour under test must not change. This keeps the suites consistent and stops one test's forms leaking into the next.

Right now the wireless tests lean on a Friend module, Wlc. It copies the database into a temp folder and opens the router GUI, and from there the controller window. It also holds WlcQuery, which runs ExecuteScalar on modciscocp.con. RaiseOn finds a protected On* method by reflection and invokes it. AllNodes flattens a TreeNodeCollection, and ClickHidden and ClickNode build on those. The lab tests have a parallel module, Labs, with its own Sql, CloseAll, Node and Click. So the same jobs are written twice, slightly differently, and a fix in one place never reaches the other.

My plan is to make WirelessTests a partial class. The Wlc helpers move into the other half of that class as private shared members, and that half implements IDisposable so that Dispose calls Ui.CloseAll. xUnit builds a fresh instance per test and disposes it, so every test ends with the forms gone instead of waiting for the next OpenWlc to clean up. OpenWlc gets its database copy from Db.Copy and its router window from Ui.OpenCp. It then points Db.Con at modciscocp.con. Db.Sql then runs on the same connection the window writes through, as WlcQuery did. The GUI lab tests set Db.Con to the same connection after procto_accdatabase, so one Db.Sql serves both suites.

I could keep the module and just forward its functions to the shared helpers. That would leave two names for one thing and a module with nothing of its own in it. Making the helpers private members of the test class keeps them scoped to the suite that needs them, while Ui and Db hold the code the suites really share. Ui.Nodes and Ui.Click replace AllNodes and the hand-built TreeNodeMouseClickEventArgs. Ui.Run replaces RaiseOn for the key-press and hidden-button cases.

One detail needs care. WlcQuery returned whatever SQLite boxed, so the count and telnet_logintime checks compared against Long literals. With Db.Sql I'm writing them against plain integers (1, 0, 5). That only holds if Db.Sql hands back values that compare equal to an Integer, which probably means it normalises integral results. I need to check that before relying on it. The CBool checks and the string checks don't care. The file also stops importing System.Windows.Forms while still using KeyPressEventArgs, Keys and Application. That probably means the project now imports it globally, and I need to confirm it at build time.

Other files move too. The Labs module shrinks to a LabManual class holding Dest. OpenGuiLabs moves into GuiLabTests, which gets the same Dispose pattern. Anything else that calls Sql, CloseAll, Click or Node from the old module must switch to Db and Ui, or it won't compile. The lab flow in the wireless tests also has to be re-read. It closes the window through butsaveandexit, then opens a fresh one with OpenWlc. Dispose must tolerate forms that are already gone, and Ui.CloseAll presumably just disposes whatever remains open.

The tests themselves are the check. Every assertion keeps its meaning: page switching from the top-bar buttons and tree nodes, WLAN create/edit/remove, QoS, interfaces, RADIUS and TACACS, local users, telnet, lab grading, and the key handlers on the combo boxes. If all of them still pass, one after another in the same run, the shared helpers behave like the old private ones. The per-test Dispose also shows that no window outlives its test.